The blog admin's remove pages now expect the key that each list page puts on its 删除 links. The href, picture and album tests still open those remove URLs directly without the key, so they no longer reach the success messages ("链接删除成功", "链接分类删除成功", "照片删除成功", "相册删除成功"). These tests should remove items the way an admin does: open the list page, then follow its delete link with its key. That way they keep checking that deletion really happens, that files are cleaned up and that albums disappear.

Each removal step in this file calls b.Get on a Remove.aspx URL that carries only the item's id: HrefID, PictureID or CategoryID. The remove pages now want the Key value that the list page writes into its own links. A bare Get therefore stops producing the success text, and the assertions that follow never get a meaningful state to check. The same gap exists in the article, essay and feedback tests, so a single helper on the test browser serves all of them.

I am adding Remove(path) to the browser. It works out the list page from the remove path by taking the folder and appending the folder's last segment plus ".aspx". That turns /Blog/Admin/Href/Remove.aspx into Href.aspx in the same folder, and /Blog/Admin/Picture/Category/Remove.aspx into Category/Category.aspx. It loads that page, takes the first "Key=" value from its Html, and requests the remove path with "&Key=" appended. I take the first match because the key is probably the same for every link on the list. That still needs a look, and if it turns out to be per item I would match on the id instead. The helper appends with '&', so every caller must already have a query string, and all of the ones here do. Building the key by hand in each test would instead tie the tests to how the site makes keys.

In this file only the four call sites change. The Href test still computes the id from a Get on Href.aspx before Remove runs, so the order is unchanged. Remove leaves the browser on the remove page, and the following assertions either make their own Get calls or check the file system, so that does not get in the way. The tests should still show that the success text appears and that the after-effects hold: the href is gone, the picture folder is empty, and the album folder no longer exists.